The AI state machine's action and condition kinds have names that don't match what they do. "Patrol" just drops the current target. "Observe" picks a target. "Acquire" only turns on aiming. "HasLockedTarget" really checks that the aim error is within a number of degrees. "StateElapsedSeconds" is an at-least comparison on time spent in the state. This misleads anyone authoring or reading AI behaviours. Rename these kinds so each name says exactly what it does, with no change in behaviour, and keep existing authored data working.

In the weapon AI evaluation, each state action is dispatched by kind. Observe calls SelectTarget with the acquisition and retention radii. Acquire sets intent.AimAtTarget when runtime.Target is not Entity.Null, so aiming carries on through the grace period. Fire sets intent.Fire the same way. Patrol only calls ClearTarget. The transition check maps conditions as follows. TargetUsable is hasUsableTarget. HasLockedTarget also needs CalculateAimError to be at most math.radians(condition.Value). StateElapsedSeconds compares ticks since StateEnteredTick against AiTickMath.SecondsToTicks with >=. Negate then flips the result. A second path, the one that applies a state's actions, handles Acquire and Fire again, but there it keys on hasUsableTarget rather than on the held target. Apart from Fire, none of the names say what the code does, and "Patrol" is easy to confuse with the actor's patrol state.

The fix is purely a rename to SelectTarget, AimAtTarget, Fire and ClearTarget, plus HasUsableTarget, AimErrorAtMost and StateTimeAtLeast. Every branch body stays as it is, including the two different aiming rules in the two paths. The condition value stays in degrees, and the time threshold stays an at-least test. I'm not folding in any behavioural cleanup, because this should be reviewable as a mechanical rename. Related enums in the session and fire-control code are getting the same treatment at the same time.

The enum declarations have to change in the same pass, along with every authoring, baking and test reference. The main risk is serialized data. If assets store these enums by integer value, the underlying values must not move. That means no reordering and any explicit values kept. I still need to look at how the authoring assets and any bakers store them. Tests should pin down each mapping. ClearTarget should drop the target. AimAtTarget should hold aim while a target is held out of range. AimErrorAtMost should pass at exactly the threshold and fail just above it. StateTimeAtLeast should pass on the exact tick. Negate should invert each result.